The merged-field control's word-replacement panel and the bulk-edit strip have no test coverage. I want a test confirming that picking a field's mapper shows that mapper's own word replacements, reports the mapper actually in use, and clears the panel when the mapper is unset. It should also confirm the strip returns its two texts and flag without confirming on its own. This guards against regressions when the panel is reworked.

When a field is chosen, MergedFieldControl takes a Project and a FieldFormatMapper. I want a test that pins down what happens then. The OnMapperChanged event should receive mapper.MapperToUse, which is not necessarily the mapper that was set. WordReplacementsControl.Replacements should be the same object as mapper.WordReplacements, not a copy, so I use Assert.Same to catch a copy or a stale list. SavedWordsReplacements should be true straight after loading. Setting the mapper back to null is the edge case I care about most: Replacements must become null, so the panel never keeps showing the previous field's words. I build the data with the existing NewFormatter helper on a two-column CSV and take the "Name" mapper. Project is set before the mapper because the control probably needs it in order to resolve the mapper.

In the same test I cover ConnectionDialog. Filling FirstEdit, SecondEdit and FlagCheck must show up through GetFirstText, GetSecondText and IsFlagChecked. Editing alone must not fire OnConfirm. Both controls are disposed with using blocks. Around this work, the shared project helper now creates the storage directories before it writes the CSV. I also make SetColumnStateResizable tolerate a null column, because the mapping panel can report a layout change before any edit. That guard is probably not tied to this test itself.